When a wire has its TA run on one position (for example the front heads) and also puts a head of another position on TA, the other head wrongly picks up TA data from the run head that shares its two-digit number. A head that is not part of the TA run should get no TA value (0) and stay off. The EEPROM image should reflect that.

Today the model fills _TAMapping with keys that are only the two-digit head number. FindTAHex then looks up a head by the last two characters of its name. So with front heads 01–04 in the TA run, lblActLightCorner01 matches key "01" and gets the TA value of the first front head, even though it is not part of the run. I want to key the map by the full head name, built from TAName plus the padded number, and have FindTAHex compare the whole name. Heads of another position then find nothing and fall back to 0, the default int, which is the value I want. Keeping the suffix match and filtering by position would duplicate the name logic. The full key is simpler. Add still throws on a duplicate name, the same as it threw on a duplicate number.

The test should give W2 an extra corner head on TA next to the four front heads. It should check that the TA data list becomes 10, 9, 9, 10, 0, and that the corner head's LHStatus is 0. The existing W1 and W2 values for priority, dim, the patterns and TANum should stay as they are.